The quaternion helpers in `QuaternionFloatOld` and `Quaternion` are hard to read and review. Their locals are named `num`, `num2` and onward up to `num9`, so nothing ties `Euler`, `SLerp`, `Lerp`, `AngleAxis` or `CompareTo` to the textbook formulas they implement. Checking a sign or a term against a reference means translating every variable by hand first. I want these methods readable at a glance, with locals that say what they hold. Both types should read the same way. Results must stay exactly as they are, because callers depend on the current numbers.

The code works, but it reads badly. `Euler` converts x, y and z to radians and takes the cosine and sine of each half angle. It then assembles the four components from six variables, `num4` through `num9`. To check a single term like `num7*num5*num6+num4*num8*num9`, a reader has to keep a mental table of which number is which cosine or sine. `SLerp` has the same problem twice over: its two branches each declare their own `num2`…`num4` and `num5`…`num7` for what are really the same three quantities. `Lerp`, `AngleAxis` and `CompareTo` use a lone `num` for a dot product, a scale factor and a comparison result.

I plan to give every local a name that matches the quantity in the usual formulas. In `Euler`, the three angles become `heading`, `attitude` and `bank`, and the half-angle terms become `c1`, `c2`, `c3` and `s1`, `s2`, `s3`. The construction then reads like the standard product of cosines and sines, and a wrong sign would stand out. The dot product becomes `dot` in `Lerp` and `SLerp`. In `SLerp`, the angle from `Acos` becomes `invert`, its sine becomes `sinInvert`, and the weight on `a` becomes `ka`. Both branches can use identical names because each lives in its own block. The only difference between the branches is then the sign applied to `dot` and `b`, which is what a reviewer most needs to see. `AngleAxis` gets `n` for its sine-over-length factor, and `CompareTo` gets `comparison`.

The code suggests other cleanups, such as folding the two `SLerp` branches into one by flipping `b`, or sharing one `Euler` implementation between the two types. I am leaving those alone. Merging the branches changes the order of floating-point operations, and the point here is that results stay bit-for-bit the same. So every expression keeps its operand order and structure, and only the identifiers change. The same goes for small details in `SLerp`: `t` is still reassigned to the weight on `b`, the `Math.Min(dot, 1)` clamp stays, and the early `return a` still fires when the sine is exactly zero. The `false` flag on construction and the comment about skipping normalisation in `Euler` stay as well.

A few spots need care during the rename. `AngleAxis` must still throw "Axis Zero" on a zero-length axis before dividing. `Lerp` must keep choosing the branch on `dot>0f`, so a dot of exactly zero still takes the negated path. `CompareTo` must still return the first non-zero component comparison in index order.

`Quaternion` has the same methods written the same way, and I will rename its locals identically so the two stay in step. Its constructor's normalisation branch uses `num` for the squared sum, and later the square root, before dividing each component. That local gets a proper name too, keeping the exact-one shortcut. `Angle` gets `dot` as well. Any other methods in either type that I have not checked still need a look for leftover `num` names.

Tests should pin the outputs rather than the names. Useful cases are `Euler` for a few fixed angle triples, including zero; `SLerp` at t of 0 and 1 and at a midpoint, for both a positive and a negative dot; the near-identical case that returns `a`; `Lerp` on either side of the dot sign; and `AngleAxis` with a zero axis throwing. Each result should compare exactly against values recorded before the rename, so any accidental reordering shows up.